When several workbooks are trimmed in parallel, some of them sometimes fail to open, especially on the first opens after the program starts. Deleting a blank row from an .xls sheet also leaves an empty row at the bottom, and deleting the last row breaks. Every dropped book should open, and row deletion should work for both .xls and .xlsx.

Open builds each workbook through NPOI's WorkbookFactory.Create. That call probably changes static state inside NPOI, so two threads opening books at the same time can race. If that happens, the catch makes Open fail for one of them. The fix is to serialize just that call behind a single static lock object shared by all instances. The rest of the per-book work can still run in parallel. A per-instance lock would do nothing, because the shared state is static. The race seems to happen only on the first opens, so a test should open about eight books at once in a fresh application domain, repeat that a few times, and require that every Open succeeds.

Row deletion removes row i and then calls ShiftRows(i + 1, GetRowCount() - 1, -1). When i is the last row, the start index is past the end, so the shift should be skipped. On .xls, the shift also leaves an empty row at the old last index, so I remove it when it is not null. Tests should trim both .xls and .xlsx books, with blank-row deletion on and off, and check the rows that remain.